On the purchase-order receiving form (採購單驗收), hovering over the "direct to site" button (直送工地_bt) shows no tooltip of its own. It also overwrites the tooltip of the confirm-receipt button (確定收貨_bt) with the direct-use text. Each button should show its own hint so users can tell the stocked and unstocked receiving paths apart.

The MouseEnter handler for 直送工地_bt calls ToolTip1.SetToolTip but passes 確定收貨_bt as the control. So the hint "確定收貨-直接使用 (無入庫)" is attached to the confirm-receipt button, not the one being hovered. The direct-to-site button gets no tooltip. Once a user has hovered over it, the confirm button shows the "no stock entry" text. That lasts until the user hovers over 確定收貨_bt again and its own handler puts back "確定收貨-物料入倉 (入庫)". It looks like a copy-paste slip from the handler just above.

The fix is to pass 直送工地_bt as the target control. That makes this handler match the others, such as 開立指定入庫單_bt, which all pass their own button. I keep the message text as it is. A quick check should hover the direct-to-site button and confirm it shows the direct-use hint. It should then hover the confirm button and confirm its stock-entry hint has not changed. The other MouseEnter handlers in the file probably deserve a glance for the same mismatch.